The diagram model classes in the QuanoLix namespace still carry the old "Torlafen" prefix: the toolbox item description, node presentation, node group, diagram source, object image, connection decoration, query description and parameter description, plus every type they lean on. The rest of the project is moving to the "Alfa" prefix, which callers will have to use. Mixed prefixes make the API confusing and break the build wherever one side has been renamed. These classes and their references should use the Alfa names. Saved diagrams, XML and buffer data must still load exactly as before.

Each class here is a small data holder. Most implement the Torlafen XML-serializable interface with ReadXml and a WriteXml that takes a TorlafenXmlWriter. The node group also has Equals logic that splits a comma string through TorlafenStrArray. The diagram source packs and unpacks colon-separated source strings and reads and writes a TorlafenBuffer. The object image decides whether it is "standard" by asking TorlafenDiagramUserItem and TorlafenDiagramUserLink, and the connection decoration decides by asking TorlafenDiagramUserLink. So the file depends on a whole group of prefixed types, not only its own class names.

The related files are being renamed at the same time. The user item, the user link and the shared interfaces file all switch to the Alfa prefix, for example AlfaDiagramUserLink, AlfaDiagramObjectImage and IAlfaArray. Once they do, every Torlafen reference in this file stops compiling. That includes the declarations, the constructors, the `is` checks and casts in Equals and CompareTo, the enum types for arrange type and decoration position, and the parameter types of WriteXml, PutIntoBuffer, GetFromBuffer and GetStaticSourceString. The fix is the same rename applied everywhere in this file.

I could keep the old names as thin subclasses or marked-obsolete aliases so outside callers get a grace period. But the user item and user link files are changing in the same step, so both prefixes would live side by side in the same namespace. That is exactly the confusion I want to remove. I'll do a straight rename of identifiers and leave all logic alone: the same fields, defaults, Clear values and comparison order.

The real risk is in persisted data. XmlElementTag values such as "ToolboxItemDescription" and "Decoration" are literal strings, and so are the attribute names. They don't change, so existing XML keeps reading. Enum.Parse and the TypeDescriptor converter work on member names like None and Start, not on the enum type name, so stored ArrangeType and Position values still parse. The buffer format depends only on field order, which stays the same. Two places still need a look. One is whether anything stores CLR type names, for instance Json.NET type handling on AlfaNodeGroup, which relies on the parameterless JsonConstructor. The other is reflection that resolves types by name; the user link file imports System.Reflection. Either would silently break old data.

A few comments in this file still name the old types, such as the remarks on Enum.Parse, the GenericLinkImage null case and the ParameterDescription casts. Since this pass is about identifiers, the prose will keep the Torlafen wording. It should be swept separately so the docs match the code. The namespace stays QuanoLix. The other files that use these classes, which are not all covered here, also need to compile against the new names.

Tests should pin down a few things. An XML round trip of each class should produce the same element and attribute names as before. An existing saved document should still load, including ArrangeType and decoration Position values. AlfaNodeGroup.Equals against a comma string should still match the ToCommaString layout. PutIntoBuffer followed by GetFromBuffer should return an equal diagram source. AlfaDiagramObjectImage.IsStandard should still be true only for the shared static rectangle, generic link and relation instances, not for copies with equal names.